The byte-size formatter in Client.Converter is hard to read. Its locals are called num and num1, which says nothing about what they hold, and the zero case has a stray double space. Clean up the naming and whitespace so the conversion is easy to follow. Formatted output must stay exactly the same.

The method returns early with "0" plus suffix[0] when byteCount is zero, because the log of zero would break the suffix index. Otherwise it takes the absolute value, uses floor(log base 1024) as the index into suffix, divides by 1024 to that power, rounds to dp places, and reapplies the sign. The final string uses the invariant culture. The logic is fine. The trouble is that num and num1 hide the two roles. I'll rename them to magnitude, for the absolute byte count, and scaled, for the rounded value in the chosen unit, and fix the double space in the zero return.

This is a rename only, so behaviour must not change. That includes the early zero return, the sign handling for negative counts, and the culture. Other files are getting similar renames, so I'll keep this edit to the one method. Existing tests, or a quick check that 1536 still gives "1.5KB" and that zero and negative inputs format as before, should pin this down.